A clip load started with LoadClip can silently vanish: if the BGM is stopped while the file is still loading, the clip never shows up in the playlist and the callback never fires. A pending load should finish and report its clip regardless of what happens to playback.

Today LoadClip starts a coroutine, Load, on the AudioManager. The coroutine yields on SendWebRequest, then adds the clip to the playlist and invokes the callback. Because the load is tied to the manager's coroutine lifetime, anything that stops its coroutines cancels it halfway. StopBGM probably does that to stop the music, though I still need to check how it is written. I could make StopBGM track and stop only its own coroutine. It is cleaner, though, to take the load off coroutines entirely. I'll hook the completed event of the async operation that SendWebRequest returns, so the load no longer depends on the MonoBehaviour's coroutine state.

The request is no longer scoped by a using around the yield, so I dispose it in a using inside the completion handler. That covers the error path too: there it still logs the error and returns without calling the callback. The test should call StopBGM right after LoadClip, step a frame, then assert that the clip passed to the callback is the same object GetClipFromPlaylist('hit') returns, with the expected length.